The DraneVo implementation layer no longer builds against the current intercom, hex-file and audio components. `Token` is now ambiguous, the hex loader's call for opening decrypted content has a different name, and the audio compile and external-memory write calls take their error and output arguments by `ref` instead of `out`. The wrapper methods need to be brought in line with these APIs so the project compiles again. The public behaviour of the wrapper methods should stay as it is.

Right now the block-building code asks `intercom.GetTokens()` for a `List<Token>`, and the save path builds a `List<Token>` to pass to `intercom.SetAll`. `Token` probably resolves to more than one type now, or to one the intercom no longer returns. The intercom works with `MellaLor.Token`, so I qualify those lists and the `new Token()` construction explicitly. Adding a using alias would also work, but it could silently change what other `Token` references in the file mean. Qualifying only the uses that cross into the intercom keeps the intent plain. `bloc.Tokens` keeps its own element type, and I read `x.Value` from it as before. The decrypted hex path calls `hex.OpenFile(data)`, but `data` is content rather than a filename, and the loader now exposes `OpenContent` for that. The null-or-empty guard and the return of `hex` on success stay unchanged.

`Compile` already receives `error` and `eai_file` by `ref`, and `SendAudioImage` already receives `error` by `ref`, and both forward them with `out`. The underlying methods now take `ref`, so I forward them with `ref` too. One subtlety remains: with `ref`, the callee is no longer required to assign these values. Whatever the caller passed in could come back unchanged, so the audio and intercom implementations still need a check that they set `error` on failure. A test should confirm that tokens round-trip through set and get, that an encrypted hex file loads, and that a failing compile reports its error text.